The VType enum carries a long tail of alias members, such as vtNone, vtLong, vtNum, VT_I4, vtStr, vtDbl, vtLongList and VT_ARRAY_R8. Each is just another name for one of the canonical members: VTUndefined, VTLong, VTString, VTDouble, VTNumList and VTDoubleList. Because of this, the same check gets spelled several ways across the codebase, which makes it hard to search for, review and reason about. We want the aliases gone from the enum and every caller, including the record/field handling code in the DataProvider item class, to use only the canonical names, with no change in behaviour.

The item code in the DataProvider namespace uses VType in many places. It skips fields whose VectorType is vtNone when resetting or padding records. It orders by string or by double depending on whether the type is vtStr. It picks the matching temp or shadow vector (mvlTemp, mvsTemp, mvdTemp, mvvlTemp, mvvdTemp) by switching on vtLong, vtStr, vtDouble, vtLongList and vtDoubleList. It also uses those names when inserting defaults, copying values between fields, and reading and writing packed binary data. All of this works today only because the enum maps each alias onto a canonical value.

The enum itself is the source of the problem. Below VTNumList, VTStrList and VTDoubleList it declares about thirty aliases, with vtNone, vNotUsed, vtLong, vtNum, xpaLong, CVStaticVector, vtStr, ASCII, vtDouble, VT_R8, vtLongList, VT_ARRAY_I4, vtDoubleList and more all pointing at the same handful of values. Some of them, like CVStaticVector for VTLong and CVDynamicFlexVector for VTString, are plainly misleading. Other files already mix vtNum with vtLong and VT_I4 with vtLong for the same check. I'm removing the aliases and keeping only the canonical members.

I could keep the aliases and mark them obsolete, or just rewrite the callers and leave the enum alone. Neither removes the ambiguity, though. With the aliases gone, the compiler finds every remaining use for me, which is the most reliable way to be sure nothing still refers to them. The mapping is mechanical: vtNone becomes VTUndefined, vtLong/vtNum/VT_I4 become VTLong, vtStr becomes VTString, vtDouble/vtDbl/VT_R8 become VTDouble, vtLongList/vtNumList/VT_ARRAY_I4 become VTNumList, and vtDoubleList/VT_ARRAY_R8 become VTDoubleList. vtLongList maps to VTNumList, not to any long-named member, and that one is easy to get wrong.

The care point is switch statements. In C#, aliases with the same value cannot appear as separate case labels in one switch, so the existing switches probably each name one alias per value already. After renaming, each case label has to stay distinct and keep its body; for example the combined VTLong/VTDouble case in InsertDefault still inserts -1 or -1.0 depending on which one it is. Since the numeric values don't change, anything that persists or compares VType as an integer behaves the same. Code that parses or prints enum names as strings is different: removing names would change what Enum.Parse accepts and what ToString prints for those values. Whether anything relies on that still needs a look.

Outside this file I have to update the same way the clsDbField default for mVType and its CountMatches switches and SetType calls, the grid binding and commit code that uses vtNum, vtNumList and vtDbl, and the CalTmaTpa tier that compares against VT_I4 and VT_ARRAY_R8. Other projects that reference the Types assembly may break as well, and the build will show me where.

For tests, a round trip is the thing to pin down: fields of each vector type written through the packed-bits path and read back. That exercises every branch in the packed-bits write and read paths that switches on VectorType. Sorting a string field versus a numeric field, padding records with defaults while VTUndefined fields are skipped, and CopyNonDefaultsToItem should all give the same results as before. A reflection check that VType's defined names are exactly the canonical set would also stop the aliases from creeping back.